The key-hashing step in DataController's two data conversion routines, one decoding Base64 input and one encoding UTF-8 text, wraps the hashing object in needless parentheses. This triggers redundancy warnings and makes the line harder to read. Clean it up without changing behaviour.

In both routines, the MD5 key bytes come from calling ComputeHash on uMd5CryptoService, written as (uMd5CryptoService).ComputeHash(...). The parentheses around a plain local variable do nothing. There is no cast or operator precedence for them to settle, so the compiler treats the expression exactly as if they were absent. They are just noise, probably the kind an analyzer flags as redundant. I'll drop them in both places so the two routines stay written the same way. I am not restructuring the hashing or TripleDES setup, because this is meant to be a pure tidy-up.

The same pass removes other redundancies elsewhere: an unneeded .gameObject in PopUpResult and an unneeded "as StageCell" after Instantiate in StageTable. Behaviour has to stay identical. A test should round-trip a string through both routines with a fixed key and check that the output matches what the current code produces.